The example runner has no way to exercise the cost logic. It cannot recalculate despatch and packrun operational costs, apply a grower's default cost template to a purchase order, or handle FOB costs. Add commands named despatch-costs, packrun-costs, purchase-order-costs and fob-costs so each of these paths can be run on its own against a database.

Program holds a dictionary that maps command names to handlers in ApplicationLogicExamples, such as sales-reinvoice, payment-pool and stock-return. Main probably dispatches on the first argument. The new cost examples are written as functions in a "Costs" region of ApplicationLogicExamples. They have the same signature as the existing handlers, taking sysArgs and args and returning an Integer. Because they share that signature, registering them is only four more entries with AddressOf. I also add a comma after the stock-return entry. I keep the hyphenated lowercase naming the existing commands use. Routing through the same table means the usage listing, if it comes from the table, picks them up with no extra work.

Writing the examples brought out two other problems. First, SundryCostTypeGrade assigns LIST_SQL to a local named list_sql. Since VB is case-insensitive, that name can resolve to the local rather than the constant, so I qualify it with the class name. Second, OperationalCostTemplateLines looks up lines by CreatedDateTime when it should use DeletedDate. Because the lookup matches that value exactly, a template in use should then list its lines in use. A test should run each new command and check that it returns success. It should also check that purchase-order-costs actually gets the template's single line, which depends on that lookup fix.